The boss-fight scripts look up components through the old typeof lookup followed by an explicit cast. This is verbose, unchecked at compile time, and inconsistent across files. We want each lookup to name its component type once, so the code is clearer and typo-resistant, while behaviour stays exactly the same.

In bossRockBlock, both cutscene coroutines find "dude", fetch its PlatformController by passing typeof(PlatformController) to GetComponent, and cast the returned Component. The second coroutine does the same for BossMiniC1 on boss. The cast repeats the type, and nothing links the two spellings, so a mismatch would only show up when the game runs. The generic GetComponent<T> returns T directly, and the compiler requires T to be a component type. I'm using it everywhere this pattern appears: BossMiniC1, boss3, Boss1, bossTrigger, bossFireSwitch, camZoomtrigger and PlatformController all get the same swap, so the codebase reads consistently.

Behaviour should not change. When the component is missing, both forms give null, so the next call (cutsceneRight, cutsceneLeft, makeStop) fails the same way as before. The `test` guard and the GameObject.Find calls stay as they are.

The comment in bossFireSwitch talks about "the cast" leaving null, so it needs rewording to say GetComponent returns null.

A play-through of the boss cutscenes should show the player, camera and boss reacting as before. No new test logic is needed beyond compiling.